The yearly honour board test, which opens the board from its HUD button, checks that last year's top-5 reward is claimed in January and only once. It never checks that a claim outside January is refused. The older combined test that did check this is going away, and that rule should stay covered.

The scenario already logs in a player, opens the honour board from the HUD button, and checks the rows of two tabs. It claims the reward in January and expects 50000 coins. It then claims again and waits for "Bạn đã nhận phần thưởng Talnetix Danh này rồi!". The older test in the other part of QuestTests also checked the month rule, with a claim in March that had to show "Chỉ có thể nhận phần thưởng Talnetix Danh vào Tháng 1 hàng năm!". That test is being dropped, so this case has to move here or nothing will cover it.

I'll append the check at the end rather than put it before the January claim. That keeps the existing flow as it is. I move the clock to 10 March of the same year with TimeManager.AdminSetTime(10, 3, nam, 8, 0), let two frames pass, press claimButton, and wait with Eventually for the January-only notice. I'll also update the header comment to match. The reward has already been claimed by then, so the test relies on the month refusal being the notice shown, which probably needs a look at the order of checks in the claim handler.